Saving a scene and opening it again loses the object hierarchy. Objects dropped under other objects, or placed in hierarchy group nodes, come back flat at the top level. Only their Object Groups membership survives. The scene file should also keep each object's place in the hierarchy tree, so that reopening a scene restores it.

Today ModelCommonInfo carries only the groups list plus the isolatedHidden and freezeSubsetHidden flags. That is everything the scene file keeps per object that is shared across object kinds, so nothing records where an object's hierarchy node sat. I'll add a hierarchyPath ArrayList holding the texts of the nodes above the object's node, top one first. Storing texts rather than references fits what the file already does for groups, which are restored by name. Older scene files won't have the field, so I mark it [OptionalField]. Deserializing them then leaves it null, and the loader has to treat null as "leave at top level." I'll also widen the summary to mention the hierarchy.

Other parts have to change with it. The character holder needs a hierarchyPath too. The save step fills it by walking hierarchyNode.Parent upward. The writer copies it into modelCommonInfo. Both reader paths, for created models and for instances, copy it back. On load, paths are applied shortest first, so that a parent object's node is already placed before its children go under it. Any path text with no matching node gets a new group node. The test should build a nested tree with an object under an object and a group under that, then save, clear and reopen. It should check that the tree text is the same and that each hierarchyNode.Tag is still its object.